When [INSTALLDIR] is not set, the destination panel fills its folder box with the product file's install folder exactly as written. That can leave unresolved variables such as [PROGRAMFILESFOLDER] in the box. The box should show the real folder path, with every variable expanded.

When the folder box is empty and [INSTALLDIR] has no value, the panel falls back to Global.ProductConfig.InstallDir. It uses that string as written. A product file can express the folder with other variables, so the user sees raw bracketed names. The validation that refuses empty or relative folders would probably reject such a value, or act oddly on it. The value from Config.GetVariable("[INSTALLDIR]") goes through the variable store, so I leave that branch alone. I only wrap the fallback in Config.ReplaceVars. I resolve it here, where the value is shown, rather than at product load, because the variables it names may not be set until later.

A start without arguments also needs its dialog list built before SetPanels. The dialog tests now call EnsureProduct themselves instead of depending on a static constructor. A test should pin down that a product folder naming [PROGRAMFILESFOLDER] appears expanded in txtFolder. It should also check that a folder the user typed earlier is kept.